When a pactado discount is spread across the tickets of a consolidated invoice, nothing yet produces each ticket with the discount reflected. Each ticket's total should drop by its share, tax included. For the receptor's own tickets, the pending balance should drop too, never below zero. The goal is that callers show and settle consistent figures.

The static class DescuentoFacturaConsolidada already computes a per-ticket discount split, which callers probably hold as a dictionary keyed by IdVenta. It also has SaldoTrasDescuento, which lowers a pending balance by an abono and clamps at zero, plus the away-from-zero rounding helper R. What is missing is one place that turns a TicketConsolidado into its discounted form. Without it, each caller would repeat the lookup and the clamping, and the results could drift apart. So I am adding a pure function that takes the ticket, the receptor id and the split, and returns a copy made with a with-expression. The record itself stays immutable.

When the split is null, has no entry for the ticket, or holds a zero or negative abono, the function returns the ticket untouched. Otherwise the Total becomes R(max(0, Total − abono)). SaldoPendiente only moves when IdCliente equals the receptor, and it goes through SaldoTrasDescuento so the amount never goes below zero. For an already-paid ticket, the excess stays in the client's favor. Tickets belonging to other clients keep their saldo. Tests should cover the null or missing or zero cases, the clamping of Total at zero, rounding at the midpoint, receptor versus non-receptor tickets, and a paid ticket whose saldo stays at zero. I still need to check which callers should switch to this function.